When existing companies or contacts are loaded, clicking "new company" or "new contact" doesn't open a blank record. The editor stays on the row that was current, so typing and saving overwrites that record. New should always give an empty record and save it as an extra row.

NuovaAzienda_Click and NuovoContatto_Click call AddNew on AnagraficaBindingSource and ContattoBindingSource. On .NET that also moves Position to the new item. On Mono, Position stays on whatever row was current. The bound text boxes then keep showing that row, the user edits it, and SalvaAzienda/SalvaContatto save the change over it. The old tests ran against empty tables, so Position happened to land on the new row and the bug never showed.

AddNew returns the new item. I'll take IndexOf of that item and assign it to Position in the same statement, with a short comment on the Mono behaviour. I'd rather not rely on Count - 1, because a sort on the source could place the new row elsewhere. The tests should seed two existing rows, then check that NominativoTextBox (and NominativoTextBox1 for contacts) is empty after clicking New. After saving, the names aggregated by ID should list the originals followed by the new one.